In the image viewer form, the toolbar with the fit and move buttons sits in the wrong place. It overlaps the main image panel, which is sized to fill the whole form below the title bar. The toolbar should sit along the bottom edge of the form, and the image area, including its horizontal scrollbar, should end above it. Then neither hides the other.

Right now the toolbar has no explicit Dock setting, and it is added to the form's Controls after panMain and label1. At load, after the configuration is read, panMain is placed at titleBarWidth and its height is set to this.Height minus titleBarWidth. The panel therefore runs to the very bottom of the form and competes with the toolbar for the same space. hScrollBar's Top is then derived from panMain.Height, so the scrollbar also sits at the bottom edge under or over the toolbar.

I'll dock the toolbar to DockStyle.Bottom and subtract toolBar.Height when sizing panMain. The hScrollBar position, computed from panMain.Height, then follows without further changes. I'm also moving the toolbar's Controls.Add ahead of panMain and label1, because z-order affects how a docked control interacts with its siblings. panMain and label1 are positioned manually rather than docked, so docking only the toolbar is the smallest change. The thing to verify is that the bottom of panMain equals toolBar.Top, including after any resize logic elsewhere that probably recomputes panMain's height and still needs a look.